The doc comments on the quest save model have fallen behind how the fields are actually used. They still describe an older model: per-step state, Hunt/BuildAndHunt and KillBosses kinds, a Timer.frameTime watch that detects frozen worlds, deferral state kept in the override maps, and a composite reward id format. Anyone reading these serialized fields today would misunderstand what they hold and could break saved quests. Please make every comment describe what the field holds now, in terms of objectives. The data, JSON names and behaviour must not change.

Most of the serialized fields on QuestInstance carry comments from an earlier model, and several are now wrong. Progress says it is keyed per concrete target during Hunt/BuildAndHunt or per step for KillBosses. Watch says it records the Timer.frameTime each step's placement was seen, to detect a frozen world. RequiredOverride and TargetOverride are described as deferral state keyed by step. Deferred has no description of its own and only points at those two maps. Seen is said to hold announced Detail ids. SiteTargets is said to map a siteKey to per-prefab kill counts. SurviveWatchBroken is described as a marker for a hold that will never count again because its boss was lost.

As I understand the current objective model, these fields are keyed by objective id, not by step, and the quest kinds those comments name are probably no longer what drives them. I still need to confirm each new description against the code that reads and writes these fields. Here is what I expect to find. Watch holds the game time at which a survive objective's night watch started. SurviveWatchBroken marks a night that a death broke, and the next daytime tick clears that mark. RequiredOverride holds a requirement set by a site census or by a "Killer" objective. TargetOverride holds either a killer's token or "zdo:" followed by a marked creature's id. Seen holds event keys of chest and site-death claims, so that none is counted twice. SiteTargets maps an objective id to per-creature-token kill requirements, and Progress has one entry per token for ClearSite. Deferred is simply an offer the player put aside, and it does not block a new offer.

I am only changing comments, so the JSON property names, types, defaults and the value -1.0 all stay as they are. Saved games deserialize exactly as before. I considered renaming the fields to match the new meanings. I rejected that because changing the names the JSON attributes carry would break existing saves without a migration step. Correcting the documentation gets the clarity without that risk.

The sentinel comment needs one careful point. The old comment claimed real values are strictly positive. That claim does not hold for watch starts, because a night could begin at game time zero. The true invariant is that a watch start is never negative. That still keeps -1.0 from colliding with a real value, and that is the claim I will state. If anything can store a negative game time, the sentinel would collide, so that needs a look.

Two comments outside QuestInstance are also stale. QuestInstanceId on the site record talks about NPC-stamped sites, while it now probably just names the quest started at that place. FrozenReward.Id documents a "{template}:{questKind}:slot{n}" format. It is now the reward's id within its template, and I should check how rewards are looked up to be sure that no code still parses the old format.

No behaviour changes, so no new test is strictly needed. What is worth pinning down is a round-trip: serialize a QuestInstance with populated Watch, RequiredOverride, TargetOverride, SiteTargets and Seen, including a SurviveWatchBroken entry and a "zdo:" target, then deserialize it and get the same values back. That keeps a later rename or type change from silently breaking saves. It also covers the two cases the comments now describe, the nested per-token map and the sentinel value.